Modifying a CIFS BranchCache configuration without setting the hash store maximum size still sends hash-store-max-size, as 0. The server raises that to 33554432, which can silently shrink an existing larger store. Leaving the field unset should leave the current store size unchanged.

Right now the modify request holds hash-store-max-size as a plain, non-nullable long, HashStoreMaxSizeField, with no Specified companion. The serializer therefore always writes it. A caller who only wants to change the path or set FlushHashes still sends 0, and the server bumps that to 33554432. I could make the field nullable, but the public property is a long, and other optional fields in this class, such as FlushHashes, already pair with an XmlIgnore'd bool Specified flag. So I'm following that pattern. I'm adding HashStoreMaxSizeSpecified and setting it to true in the property setter, so any explicit assignment, even 0, gets sent.

The create request has the same shape and needs the same treatment, so an unset value there falls back to the server default. Tests should check that a request with the property never set leaves out the element. They should also check that setting it, including to 0, puts it in.